When a meter's RCD or PRCD test results are saved into a client database, the positive half-wave trip time at twice the rated current is wrong. The saved value is always the same as the positive trip time at the rated current. The real 2x measurement is lost, and anything that reads it back, such as reports, views or exports, shows a wrong figure. The positive 2x trip time should be stored exactly as the meter measured it, for both RCD and PRCD tests. This file also has to keep building now that the database connection code sits in a different namespace.

This data provider writes each test result into the client database. For every value it calls AddValue with the command, the value id, a key from VALUE_DETAILS_TYPES and the matching getter on the result object. For RCD and PRCD results it writes six sine trip times: negative and positive, each at 1x, 2x and 5x. The negative/positive pairs at 1x and 5x each read their own getters. Under the VAL_RCD_taSinPositive2x key, though, the code calls getVAL_RCD_taSinPositive1x. The same mistake appears in the RCDTestResult branch and in the PRCDTestResult branch. It looks like a copied line whose suffix was never updated. The result is that the 2x positive key always holds the 1x positive number.

The fix is to call getVAL_RCD_taSinPositive2x in both branches, which matches the pattern of the lines around them. I want to confirm that both result classes actually have that getter. They probably do, since they expose the negative 2x and both 5x getters. I'll keep the fix to a one-word correction on each line. I could fold the RCD and PRCD branches into one shared helper, since they are nearly identical and that duplication is what let the bug appear twice. But that would touch code that works and make the fix harder to review. I'd rather note it as a later cleanup.

The import at the top also has to change. The connection code no longer lives under Database.DatabaseConnection. Other code now calls DatabaseConnection.EstablishConnection() with just a using for Database, so this file should import Database instead. I need to check that nothing else in this file relied on the old namespace.

One edge case has no code fix. Client databases saved before this fix already hold the wrong 2x positive value, and the right number can't be rebuilt from what is stored, because the two keys hold the same value. The only way to correct those results is to import them again from the meter file. It's worth telling users that. I also need to check that nothing that reads VAL_RCD_taSinPositive2x expects it to equal the 1x value. That is unlikely, but it would hide the fix.

A test should save an RCD result and a PRCD result whose positive 1x and 2x trip times are deliberately different. It should then read back the value details for VAL_RCD_taSinPositive2x and check that they equal the 2x input, not the 1x one. Checking all six trip-time keys against six distinct inputs in the same test would catch any other copy slip of this kind. The new storage tests already build client databases through ClientDataContext, so this kind of round-trip check should fit alongside them.